Several test classes each carry their own copy of the "start a race" setup: a fresh save with a bought car, opening offline play, picking a track, and waiting out the countdown. The copies can drift apart. Tests should share one race-start routine so each test stays short and consistent.

Right now the online test's drifting case does the setup inline. It saves level 1 with the VING 2004 selected and bought, calls Start, opens the leaderboard and achievements, then does PlayOffline, waits one frame, clicks the first map container and waits 260 frames before touching the car's Rigidbody. PartsTests has a private StartRace with the same sequence. RaceTests has its own version that also takes a track number and extra saved pairs. I'm moving the more general RaceTests version into the GameTest base class as a protected method, which needs System.Linq there for Concat and Prepend. Then I'm deleting the two private copies.

The online test is the subtle one. Its screens were opened from the menu before the race started. Calling StartRace first means the leaderboard and achievements screens now open during the race. I need to check that GameManager still allows that and that ScreensShown still records both screens in order. After that, the drifting achievements should still unlock once the car is pushed sideways.